The report list view model no longer compiles against the updated quality-check report service, report list data utility and dialog types. Several parameter names and enum members it relies on were renamed, and two utility methods take an extra argument. The call sites need to be brought in line with the new API without changing behaviour. The acceptance-test list should still load and filter as before, the device and sensor trees should fill as before, and closing the export dialog should still be handled the same way.

Right now the view model asks the report service for acceptance tests with the `checkType:` argument and `QualityCheckType.AcceptanceTest`. It builds the device and sensor trees with three- and four-argument calls to `GetDeviceViewItems` and `GetSensorViewItems`. After the export dialog it checks for `ModalDialogResult.OK`. All of these broke when the shared API was renamed. The filter argument is now `type`, and the acceptance member is now `Acceptance`. The OK result is now `Ok`. Both view-item methods also take a further trailing argument. The other call sites that change with this one follow the same pattern, so I am treating this as a mechanical migration and not a redesign.

For the new trailing argument I pass `null`. My understanding is that this means "no additional restriction" and keeps today's result, but I still need to confirm what the parameter does in the utility before I rely on that. The device tree path already hands a possibly null `_qualityCheckSummariesAt` to the utility. I leave that path alone and only add the extra argument. The `Where` filter on standard, location, device name and hardware set stays untouched. For the export flow, anything other than `Ok` still returns early, and that includes a cancelled folder choice, which now closes with Cancel. Beyond a clean build, I would test three things. The load should still request only acceptance checks. Both trees should be populated as before. And the post-export code should run only when the dialog reports `Ok`.